Across the behaviour and brain code, many `if` statements put their body on the same line inside braces, e.g. `if (x == null) { return; }`. This clashes with the braces-on-their-own-lines style used elsewhere. It makes stepping through in a debugger and setting breakpoints awkward, and muddies diffs. Reformat these to the standard multi-line brace style with no change in behaviour.

In BehavePool the single-line conditionals sit in the lazy `Instance` getter, in the pool-key assignment after `CreateBehaviour`, in the early return of `FreeBehaviour` when the behaviour is null or still owned by a brain, and in the duplicate check before adding to the free list. I want each expanded so the braces get their own lines and the body is indented. I am not rewriting them as brace-less one-liners or merging conditions. The goal is to match the prevailing block style, and keeping explicit braces guards against dangling-statement mistakes later.

This has to be purely a formatting change. The conditions, their order and the bodies stay exactly as they are. The same pass covers the brain class and the behaviour classes, for example the attack, move-to-position and VCS behaviours. Trailing comments such as "already running on a brain" move in with their statement. One continuation line gets tab indentation instead of spaces. There is no logic to test. A build plus the existing behaviour tests, if any exist, should show that nothing changes.